When the saved host list is empty, reloading the cache produces one blank host entry rather than an empty list. An empty stored host list should load cleanly: the cache resets to its defaults and shows no phantom blank host.

The cache loader reads each value, and after an optional ProtectedData.Unprotect it expects a string. It throws InvalidOperationException when the value is null or not a string, which resets the cache to defaults. Otherwise it splits the value on CacheSeparator with StringSplitOptions.None. For the Hosts entry, an empty stored string still passes that check. Splitting "" with None returns one empty element, so the host list gets a single blank entry. The existing comment already notes this, but nothing guards against it.

I'm extending the same guard so that name == CacheName.Hosts with an empty string also throws and falls through to the reset. I'm scoping this to Hosts because other entries may legitimately hold an empty string. Switching to RemoveEmptyEntries would also drop empty fields inside other lists. The registry-based loader has the same pattern and needs the same condition. A test should store an empty Hosts value, reload, and check that the defaults come back rather than a one-element blank list.